The test that checks standard values fill a new visit when "insertStandardValues" is on repeats the whole click path into J1's question task, login included, instead of reusing the shared helper. That copy can drift from the other tests' path. The test should reach the same screen through the shared path, with the setting turned on before navigating.

Right now OpenQuestions logs in as mueller, then taps relProject, relJobItem and btnCreateVisitDetails, and probably goes on to create the visit and open the task. StandardValuesFillANewVisitWhenTheSettingIsOn can't use it, because it has to write the preference between app.Start and the first tap. So it repeats the path by hand, down to expanding category 0 of lstViewCategory. I think the helper ends on that same step, but I still need to check that.

I'll let the helper take the names of settings to switch on, as a params string array. Each name gets written as "true" through Tools.Preferences.WriteKey right after login, the same point where the test writes it today. Calls with no arguments behave as before. A bool flag wouldn't cover later settings, and a separate setup hook would split the login order. The test then reduces to OpenQuestions("insertStandardValues") followed by its screen assertions, which still expect "10" in edtIntegerAnswer and "keine" in edtTextAnswer.